Tests that drive Host.exe through stdin rely on a fixed half-second wait before the first tap so that the first screen is open. That guess is fragile and slows every run. Taps should arrive only once the start has really opened the first screen.

Today RunHost in HostRun puts "wait 0.5" in front of the caller's stdin. The host reads stdin from the start, so without that delay a tap could reach objects the first screen has not created yet. The half second is 15 frames at the host's fixed 30 frames a second, a guess at when that screen shows. Every test that uses RunHost pays it, and it hides the real condition. That condition is that the start's first frame, where the boot scene's Start methods open the first screen, has run.

I want the host to enforce this itself. RunLoop notes Time.frameCount on entry and runs PacedFrame until the count moves on or a quit is requested, and only then takes stdin commands. RunHost then writes the caller's stdin unchanged, and its summary and comment no longer speak of a first wait. The quit check keeps an early quit from hanging. Tests should still find the first screen's objects on a first click, with no wait of their own.